The object manager hard-codes the number 4 wherever it walks the table that maps an interface ID to the component types implementing it. This happens both when a component type is registered and when a component is looked up. If the database's per-interface capacity ever changes, these loops fall out of step with it. Registration can then silently fail, or lookups can miss entries. The loops should follow the database's own declared limit. While in the same area, the unclear parameter names of RenameObject should be made readable.

Two loops index `mDatabase.InterfaceIDToComponentTypes[(int)interface_id, index]` with a literal upper bound of 4. The first runs when registering a ComponentType against an interface ID and looks for the first `ComponentType.Invalid` slot. The second runs when resolving a component for an object and stops at the first non-null component. The real width of that second dimension belongs to the database, which already exposes `MaxComponentTypesPerInterfaceID`. The literal is duplicated knowledge. If the array is widened, registration stops early. If it is narrowed, the loops index out of range. Using the database's value in both loops keeps them tied to the array's actual shape.

I could use `GetLength(1)` on the array instead. The named property is clearer, though, and it is probably what sizes the array in the first place, which is worth confirming when I look at the database class. The registration loop's behaviour once every slot is full also still needs a look. It should not depend on the bound being exactly 4. A test should register more types than the old literal allowed against one interface ID, once the limit permits it, and check that lookup finds each one. A second test should fill the table to the limit.

In `RenameObject`, the parameters `tObjectName` and `nObjectName` become `oldObjectName` and `newObjectName`. Each use changes with them: the two hash computations, the AI `TargetName` comparison and reassignment, and the final `HashStringRegistry.Instance.Register`. The rename does not change behaviour. Callers pass arguments by position, so they need no edits unless any use named arguments, which I should grep for.